In ExplorationQuest, the constructor takes two Port arguments, `port` and `quest_port`, and it is easy to mix them up at a call site or when reading the code. The parameter name should say which port is the destination. The winner check should also read more directly. Behaviour must not change.

The ExplorationQuest constructor receives two ports. The one assigned to TargetPort is called just `port`. The other, `quest_port`, is used only to compute Level: the Manhattan distance to TargetPort divided by Global.Settings.QuestExplorationLevelPerDistance, then clamped to between 1 and 6. With a bare `port` next to `quest_port`, a reader cannot tell which is the destination and which is the issuing port. Renaming the parameter to `target_port` fixes that without touching any logic. C# callers that pass arguments by position compile unchanged. Any named-argument call using `port:` would break, so I should search for one, though there probably isn't.

In the winner loop, the temporary `dist` exists only to be compared to zero. Calling GetDistanceToTargetPort(player.ShipX, player.ShipY) == 0 inline reads the same and keeps the same semantics. This is a pure refactor. Existing tests on quest level and winner selection should pass unchanged: a player standing exactly on the target port wins, and one a single tile away does not.